Responses built from an SMPP request, whether a generic acknowledge or a command response, do not carry the request's sequence number. Peers match each response to its request by sequence number, so every response should echo the request's number.

Today the generic-acknowledge builder and both ToResponse overloads, the one taking a status and the one taking a body, call SmppPacket constructors that accept only a command id plus either a status or a body. None of these calls passes SequenceNumber, so the sequence number the response ends up with is probably a default or a freshly generated one rather than the request's. A peer that waits on a specific sequence number will then never recognise the reply. I will call the fuller constructor in all three builders and pass SequenceNumber, command id, status and body explicitly. An empty body becomes Bytes.Empty, and the body-only overload states SmppCommandStatus.Success, which I take to be what the shorter constructor meant when it was given only a body.

The overload that takes an ISmppCommand still needs a look, to check whether it goes through the body overload or builds its packet some other way. Tests should build a request with a known sequence number and check that the generic acknowledge and both ToResponse variants return that same number. They should also check the response command id, the status, and that the body is empty where no body is given.